When no aggregation is chosen, values are currently combined using the minimum, so a chart or summary quietly shows the smallest value where users expect a total. The default should be summing. Separately, resetting precision should leave the precision in a resolved, usable state rather than only restoring the stored value.

ResolveAggregationMethod falls back to AggregationMethods.Min when aggregationMethod is null, and it stores that fallback so later reads return the same instance. Min is a poor default: anyone who groups values without picking a method gets the smallest one instead of a total. I'm switching the fallback to AggregationMethods.Sum. I keep the lazy store-on-first-read pattern so instance identity between reads stays stable, and I update the doc comment to say Sum. Anything that relied on the implicit Min default, such as persisted defaults or existing tests, probably needs a look.

ResetPrecision currently only assigns precision from propertyManager.Reset with 0. Other paths likely run ResolvePrecision to turn the raw value into an effective one, so after a reset I call ResolvePrecision too. Tests should check that an unset aggregation resolves to Sum, that repeated reads return the same instance, and that precision after a reset matches what ResolvePrecision gives.